The game request code reaches into CommunicationManager through a static member and fields with unclear names to get the patch header list and the protocol version. This is hard to read and differs from how other callers use the manager. Requests should read these values from the manager's singleton with readable names, and behave exactly as before.

WWWGameRequest uses CommunicationManager.eze in two places. It loops over eze.ezf as a set of byte[] patch headers and checks each one for equality against the request data. It also reads eze.ezi as the protocol version and appends it to the query as "&pv=". The names say nothing about what they hold. The rest of the code is moving to CommunicationManager.Instance with descriptive members. For example, WWWSession's retry check and DataFileManager's url both move off eze. So I'll point this file at Instance.Encoding for the header collection and Instance.PatchVersion for pv, and not keep a second static access path alive.

The header-matching logic and how the query string is built stay as they are. What has to hold is that Encoding still yields byte[] entries, and that PatchVersion is the same int that eze.ezi held. Both should be checked against the manager. Instance also has to be set up before any request is built. A test should check that the pv value in the URL and the header-match result are the same for a known header set.